The installer's mode-setup code looks up each command-line option (install, uninstall, repair, drymode, files, packagesCachePath, packageId, cleanuninstallpatterns, cleanuninstallclassguids) by a hand-typed string. It also hand-types the "oem*.inf" published-name pattern in two places. If an option is renamed or re-cased where it is defined, these copies can silently drift, and lookups start failing at runtime. Every option name and the published-INF pattern should come from the project's shared installer definitions, so there is one source of truth. Behaviour and log text should stay the same.

Right now `InitInstallMode` asks `cmdParser.IsSwitchSet` and `cmdParser.IsValueSet` about options by bare string literals such as "install", "drymode", "packagesCachePath" and "cleanuninstallclassguids". It then repeats the same literal in the matching `GetValue` call and in the "Failed to get argument" error message. Each name therefore appears two or three times in this method alone. Separately, the INF scan over `WINDOWS_INF_DIR` and the parsing of pnputil output each spell out "oem*.inf". One passes it to `GetFilesFromDirectory` and the other to `StringUtils.WildCardToRegex`.

The problem is duplication, not wrong behaviour. The place that registers these options with the parser almost certainly names them too. Any mismatch in spelling or casing, like "packagesCachePath" against a lowercase variant, would likely surface only as `ERROR_COMMANDLINE_OPTION_NOT_FOUND` at runtime. That error fails the non-SUCCESS checks here and aborts with `PnPInstallerReturnCode.ERROR`. The compiler catches nothing. The same goes for the wildcard: if the file scan and the output regex ever diverge, the uninstall candidates and the reported published name stop agreeing.

I'll point every occurrence at `PnPInstallerDefs`: `CMD_INSTALL_ID`, `CMD_UNINSTALL_ID`, `CMD_REPAIR_ID`, `CMD_DRY_MODE_ID`, `CMD_FILES_ID`, `CMD_PACKAGES_CACHE_PATH_ID`, `CMD_PACKAGE_ID_ID`, `CMD_CLEAN_UNINSTALL_PATTERNS_ID`, `CMD_CLEAN_UNINSTALL_CLASS_GUIDS_ID` and `PUBLISHED_NAME_WILDCARD`. I could add private consts in this class instead. That would still leave two definitions of each name, one here and one wherever the options are declared, so it only moves the drift. Going through the shared definitions class probably lets the declaration site and this consumer use literally the same symbol. I'll also use the constant inside the log format strings rather than keep the text. That way the message always names the option actually queried.

This must stay purely mechanical, so I have to check the values. Each constant in `PnPInstallerDefs` needs to hold exactly the string it replaces, including case: "drymode", "packagesCachePath", "packageId", "cleanuninstallpatterns", "cleanuninstallclassguids". If the parser's lookup is case-sensitive, any difference changes behaviour. I'm probably relying on those constants already existing there, and I still need to look at their values to confirm. The wildcard constant must equal "oem*.inf". Both uses depend on it, and the comment about taking the first oem*.inf match in pnputil output still describes the behaviour. Nested switch logic, the treatment of `ERROR_NO_COMMANDLINE_OPTIONS` as acceptable for the clean-uninstall values, and the requirement that `files`, `packagesCachePath` and `packageId` return SUCCESS all stay as they are.

Nothing else in this file needs to change beyond the call sites, and no signatures move. Other files may also hard-code these names, for example help text or wherever options are registered. They deserve a quick search, but they are outside this edit.

Tests should pin down the unchanged behaviour. Running `InitInstallMode` with install, uninstall, repair and drymode switches should yield the same `m_installAction` and dry-mode state as before. Supplying files, packagesCachePath and packageId should populate `m_infCachePath` and `m_packageId`. Clean-uninstall patterns and class GUIDs should set `m_cleanUninstall`. A missing required value should still return ERROR, and the error log should name the same option text as before. For the wildcard, pnputil output containing "oem42.inf" should still yield "oem42.inf" case-insensitively. A mocked file system should receive "oem*.inf" with `SearchOption.TopDirectoryOnly`.